The camera acquisition-mode base class has no way to be built with its platform access, camera name, mode and IOM object. Nothing ever sets its read-only members, and it cannot release the underlying COM object when it is disposed. Derived acquisition modes need both, so COM references are not leaked.

Right now CapCameraAcquisitionModeBase has no constructor. Its internal properties, PlatformAccess, CameraName, AcquisitionMode and IOMAcquisitionMode, are get-only, and the class never assigns them, so they keep their defaults. The wrapped IOM acquisition mode is also never handed back to COM. The other base classes in this namespace are getting the same kind of protected constructor: the server task, camera context, detector context and STEM segment wrappers. Each one takes the IOM object plus a release flag, checks the object with ThrowWhenNull, and, when the flag is set, pushes a DisposableAction onto DisposeStack that calls COMUtils.ReleaseCOMInstance. I'll follow that pattern here so disposal behaves the same across these wrappers. That means importing TemApp.Core.Utilities.Dispose for DisposableAction.

The release is opt-in because some callers probably share the COM instance with another owner. Releasing it twice would break that owner, so those callers pass false. Only iomAcquisitionMode gets a null check. Platform access and camera name are stored as passed, which still needs a look. Derived classes will have to call this constructor.

A test should pin down three things: a null iomAcquisitionMode throws, release runs on dispose only when the flag is set, and the four properties hold the values passed in.